In the attendance form, users restricted by a third-level range see the wrong set of people. The filter pairs the level-3 primary range with the wrong secondary range column. So someone whose secondary assignment at level 3 falls within the login's allowed range is left out, and others may be let in wrongly. The level-3 check should match how levels 1 and 2 work.

The subquery that limits IDs to the login's permitted ranges checks three levels. Each level accepts a person whose primary or secondary range falls in the allowed list. Level 1 pairs RANGE with SRANGE, and level 2 pairs RANGE1 with SRANGE1, both against their m_RangeStrLevel strings. Level 3 pairs RANGE2 with SRANGE3 instead of SRANGE2. That breaks the pattern and looks like a typo. It means the secondary test at level 3 checks the wrong column against m_RangeStrLevel3, so people whose secondary level-3 range matches are filtered out wrongly.

The fix is to compare SRANGE2 against m_RangeStrLevel3, the same way the other two levels are built. It is a single column name and the rest of the query does not change. Since the same filter is probably built in other forms too, those copies still need a look for the same slip. A test should set up a person whose RANGE2 is outside the allowed level-3 list but whose SRANGE2 is inside it, and check that they now appear. It should also check that a person matching only through SRANGE3 is not included.